No test currently checks that a raw UML model file written from an in-memory model can be opened again through the model source connector. A user who builds a model, exports it to the raw format and then opens that file read-only expects to get back the same root model and its contents. Without coverage, a regression in the writer, the reader or the resolver's handling of the raw format could go unnoticed. The wanted outcome is a round-trip test: a small model with a named root and one named class survives being written and reopened.

The existing tests in ModelSourceTests open model sources and check what comes back, for example a SysML part named "Vehicle" owned by "Root" and a single root object with identifier "p1". None of them starts from a model built in code, writes it in the raw UML format and reads it back. I want to pin down that path: the model source factory must recognise a `.rawumm` file produced by ReadRawWriter and hand back a WeltaTro facade with the same content.

I will build the model directly rather than checking in a fixture file. That way the test tracks whatever the writer produces today instead of a frozen sample. I create an intermediate repository and a facade over its empty model, add an IMyModel named "M" with one IMyClass named "Car" under it, and export the current revision with ReadRawWriter into a temp subdirectory. The StreamWriter is wrapped in a using block so the file is flushed and closed before it is reopened. For reading, I set up an AllowedModelSourceResolver that allows RawUmM. It is probably the first of the two arguments to Init that matters here, with ModelSources.None as the second. I get a validator from ModelSourceFactory, then ask it for a facade in ReadOnly mode with ReadOptions.Default and a fresh repository, so nothing is shared with the writing side.

The assertions check that there is exactly one root, that it is an IMyModel named "M", and that exactly one owned element of type IMyClass exists, named "Car". Filtering OwnedElements with OfType needs System.Linq. Filtering by type keeps the test robust if the reader adds other owned elements. No production code needs to change for this.